The presenter tests build their application by hand. Each test wraps its body in a using block around a disposable App object and reaches everything through that object. App also writes its projects and images with its own helpers and its own temp folder, apart from the domain tests, which already have a fixture for projects over the fake camera. So the presenter tests and the domain tests build test projects in two different ways, and every presenter test carries extra nesting. The presenter tests should get their application and projects from the same NUnit fixture style the domain tests use, so that both build projects the same way.

Right now SceneTests.ProjectOfMonoAndStereoSceneOpensTheirWindowGroups builds a new App inside a using block. It defines fake views through app.Views, makes an image with the static App.Image, and writes a project with app.WriteProject("scenes", …), saving images through app.Images. After that it loads the project through app.Services.ProjectManager and checks the windows. Every field it touches is a public field on App. App is a sealed IDisposable that makes its own temp Folder under Path.GetTempPath() and cleans up when disposed. So the setup and teardown live in the test body, and the project writing is separate from the domain-side fixture.

The need is to have one way of making projects for tests. I am turning App into an abstract PresenterFixture that derives from DomainFixture in EvraRen.Domain.Tests. The settings registration and the reporter wiring move into a [SetUp] method, StartApplication. Messages, Views, Reporter and Services become protected members. Messages is cleared and Reporter is recreated in each setup, because NUnit reuses one fixture instance for all the tests in a class, and state must not carry over from one test to the next. A private _liveProject of type ProjectDomainServices probably tracks the open project so it can be torn down. The teardown side of that still needs a look. That is also why the domain assembly now needs InternalsVisibleTo("EvraRen.Presenter.Tests"), since the fixture reaches internal domain types.

I could keep App as a composed helper and just forward to DomainFixture. But the domain fixture is already a base class with its own setup, and subclassing gives the tests direct access to Image, SaveImages and WriteProject with no wrapper. The cost is that a test can only use one fixture. Here that is fine, because every presenter test wants both the application and the domain projects.

SceneTests then inherits PresenterFixture and loses the using block. Its calls become unqualified: Views.Define, Views.Creates, Views.CreatesOnce, Image(40, 30, …), WriteProject(…) with no name argument, and SaveImages(image) in place of app.Images. The call sites show that WriteProject no longer takes a project name, so the inherited helper is where the name or location gets decided. I should check that it still gives each test its own project, so the two LoadExistingProject calls in this test point at the same path and tests don't collide. The test helper class is also called Views, and inside the test the unqualified Views now means the protected field. So Views.Fake<…> has to still resolve to the static member. The field's type is Views, so the type's static members can still be reached through the same name. That needs a compile check, not an assumption.

Other fixtures that still use new App() must switch the same way, or they won't compile. The unused System.Reflection and DigitalImageCorrelation.IO usings can go, since project writing now lives in the domain fixture.

The test itself should still pin down the same behaviour. Loading a project of one mono and one stereo group gives one mono and one stereo scene window. Three camera views come out with scene-group indices 0, 1 and 1, and the 3D graph sits in group 1. The scenes are shown, the stereo group's camera is docked in the stereo window, and the uncalibrated status is reported. The mono camera's title does not end in "0", and the last camera's title ends in " 1". Loading the same path again reuses the same mono window and camera views. When the load fails, the collected Messages should still appear in the assertion text. So Messages has to be cleared at setup and not left over from an earlier test.